The service queries that format or parse dates in SQL take their Oracle date patterns, such as day-month-year and the dashed day-month-name-year form, from a holder whose name is unclear and says nothing about dates. Anyone reading a to_char or to_date call cannot tell where the pattern comes from or what it is for, and the same confusion recurs across many ILAS and Travel services. We want every one of these queries to draw its date patterns from a clearly named home for date formats, with the SQL that reaches the database staying exactly as it is now.

In this service, several queries build their SQL text by concatenating a date pattern into Oracle calls. The top-up lookup returns TRANSFER_DATE and REQUEST_DATE through to_char with EvteTec.DD_MM_YYYY. The list query does the same for both dates. The filtered search wraps trunc(a.CREATION_DATE) in a between whose bounds are to_date over the bound FROM_DATE and TO_DATE, again with EvteTec.DD_MM_YYYY. The comments query renders CREATION_DATE with EvteTec.DD_MON_YYYY_DASH beside a separate hh24:mi:ss column. Nothing about these queries is wrong at runtime. The problem is the name. EvteTec is unclear, and at each of these call sites it hides the fact that the value is simply a date format.

The fix I want is to point every one of these references at a class named DateFormats, using the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH. Keeping the member names means each call site changes only its qualifier. The concatenation, the column aliases and the parameter binding all stay as they are. I don't want to inline the literal pattern strings, even though the comment about ToDateTime("dd/MM/yyyy") hints at what the value is. Inlining would scatter the same pattern across dozens of queries and lose the single place that keeps the SQL side consistent with the .NET parsing side.

The key condition is that DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH hold exactly the strings the EvteTec members hold today. I need to confirm that before touching any query. Several things depend on it. Callers in this class parse the returned TRANSFER_DATE and REQUEST_DATE text with ToDateTime("dd/MM/yyyy"). The to_date bounds on the search only work if the client sends FROM_DATE and TO_DATE in the same shape. If any character of a pattern drifts, the lookups would return text the parser rejects, or the between filter would fail in Oracle. The comments display column is less fragile, but its look would change visibly.

This can't be done in one file. The same references appear in the duplicate-policy service, including its SETT_DATE range filter built from SqlLiteral values. They also appear in the money-transfer service, where POST_DATE goes through MilaRo.GetStringAsDate with the DD_MM_YYYY pattern, and in the Travel policy query. Other services probably use them as well. I'll search the whole solution for EvteTec so no call site is left behind. I also need to decide whether EvteTec keeps any other members. If it does, it stays. If these patterns were all it held and nothing else refers to it, it can probably go. That still needs a look rather than an assumption.

I'm deliberately leaving the other helpers these queries use alone, including MilaRo.NVL, DB.GetWhereFromParam and the way each filter is built. Changing them here would blur a change whose whole point is that the generated SQL text does not move.

A test should pin that down directly. For the top-up lookup, the list query, the date-range search and the comments query, it should capture the built SQL string and compare it with the string produced before the change. A smaller test should assert that the DateFormats constants equal the patterns the parsing code expects, so a later edit to either side breaks visibly. A round trip is also worth covering. A date formatted with to_char using DD_MM_YYYY should parse back to the same day through the existing ToDateTime("dd/MM/yyyy") path, and a search whose FROM_DATE and TO_DATE are both the same day should still include a request created late on that day.